The export routine that writes the Prideren and Oecs_export trade files is hard to read. Several locals are named for something they are not. The writer object carries the prefix used for strings. The date-range fragment of the query is called a "file default". The full output path is called a "file stream". Two locals receive values and are never read. Anyone maintaining the query or the file output has to reverse-engineer what each variable holds. The names should describe what the variables hold, and the dead locals should go. The query, the file contents, the file location and the statistics record must not change.

The method builds an SQL query, runs it into a DataTable, and writes each row to a text file. Prideren gets "tid,exporttradeid"; the other layout gets "tid,tid,exporttradeid". It then records file statistics through loLdcommon.setUserImportFilesstat and returns the table. The names around this work mislead. The StreamWriter is lcTxtwriter, but elsewhere the lc prefix marks strings and lo marks objects, as with loDatatable, loLdcommon and loError. lcFiledefault holds the optional lccdscheckdate range clause, which is only filled when tnTimeselection is 1. lcFilestream is not a stream. It is the full path of the output file under the Prideren or Oecs_export subfolder.

I rename them to match what they hold. lcTxtwriter becomes loTxtwriter, lcFiledefault becomes lcTimefilter, and lcFilestream becomes lcFilename. I also drop two dead assignments. The DirectoryInfo returned by Directory.CreateDirectory(lcFilepath) goes into loDir and is never used, so I call CreateDirectory on its own. Each branch stores the string result of setUserImportFilesstat in a local lcFilesetup that nothing reads, so I make the call a plain statement. In C# the discarded return value is harmless, and the call's arguments and side effects stay the same.

I could also restructure the method: merge the two near-identical setUserImportFilesstat calls that differ only in the label, put the writer in a using block, or remove the repeated Close and Dispose in both the success path and the catch block. Each of those changes control flow or ordering, and the comments spell out that ordering on purpose. The writer is closed before FileInfo.Length and GetLastWriteTime are read, and the file is created only after the query succeeds. I want this pass to be a reviewable rename with no behaviour to reason about. So I keep every statement where it is and change only identifiers and the two unused locals. Consolidation can follow separately.

The risk is a missed occurrence. The writer is referenced in the success path (the two WriteLine branches, the Close before the stats call, and the Dispose and null assignment before return) and again in the catch block, which closes, disposes and nulls it. lcFilestream appears where the path is built in both branches, in the CreateDirectory of its parent, in the StreamWriter constructor, in both stats calls (as the key with the version number, for FileInfo, and for GetLastWriteTime), and in the assignment to tcProductfile. lcFiledefault is set in three lines and appended once to lcQuery. A leftover old name will not compile, so the compiler catches misses. Because the new names are still locals declared at the top, nothing outside the method is affected. The public signature and tcProductfile do not change.

I need to make sure no new name collides with an existing local. lcFilename and lcTimefilter are not already declared among the method's locals, and loTxtwriter is new. lcFilepath stays as the base directory, distinct from lcFilename. Nothing else in the project should need to change, since only locals are touched. I will still run a quick search to confirm that no commented-out code or logging text quotes the old names.

A test should pin down behaviour before and after. With tnTimeselection set to 1, the query contains the same lccdscheckdate bounds, with the end date plus one, and with any other value it has no date clause. The output path follows the user id plus yyMMddHHmmss stamp in the right subfolder. Each layout keeps its line format. The statistics call gets the same label, key, byte length and write time. On a query failure, tcProductfile is null and no file is left.